The client project does not build. The third-party (client/supplier) import workbook reader calls the spreadsheet cell helpers in extension style, as in `row.Cells()` and `cell.Cell.Text(strings)`. It also refers to a column name on the cell tuples that does not exist. The helpers only accept the cell or row as an ordinary argument. I want the import reader to compile and to locate header columns correctly, so that importing thirds from the template works again.

Today `Text`, `CodeText`, `Number` and `Cells` in `SpreadsheetCells` are plain static methods. Each takes the `Cell` or `Row` as its first parameter. The import code calls them in extension style, so those calls do not resolve. It also reads `cell.Column` from the tuples that `Cells` yields, but those tuples are named `(Index, Cell)`. Both problems have to be fixed together. I could rewrite every caller as `SpreadsheetCells.Text(cell, strings)`, but that is noisier. Marking the first parameter with `this` instead keeps the fluent calls readable. Existing static-style calls, such as `Text(cell, strings)` inside `CodeText`, still compile unchanged. The class is already static, so it can host extension methods, provided it is top-level and non-generic (I still need to confirm that). In the import workbook I switch `Column` to `Index` in both the header mapping and `ReadRow`.

`Number` tolerates a null cell through `cell?.DataType`. As an extension method, a null receiver still reaches the body, so that behaviour does not change. Several files now need an explicit `using System.IO`. This WPF client probably does not get System.IO from implicit usings, so I add it wherever `Path`, `File` or streams may be used, this file included. A test should pin two things. First, a header row found by its `Index` positions maps data cells to the right roles. Second, `CodeText` still returns a 13-digit ISBN stored in scientific notation without rounding.